The recycle page's "refresh recycle rate" request still passes an option that the shared request helper no longer accepts, so the page needs updating to keep building. The call should use the helper's current options, and stale namespace imports should be cleaned out.

Today the refresh button on the recycle page sends a request and passes isAlertErr: true. On success it stamps packData.LastRecycleChangeTimeSec with UtilsExtend.CurTimeOfSeconds() and calls RecycleRate() to redraw. The shared send call's options are probably being consolidated, since other callers such as BattleRole's SelectTarget requests are moving off needSysEvent as well. So I'll switch this call to the needWait: true form that those callers now use. Keeping a local wrapper that maps the old name would just preserve an option the helper is dropping. One thing still needs a look: whether error alerts still appear by default, since the page no longer asks for them explicitly.

While I'm here, I'm dropping the Common and UIComponent imports. I need to confirm that nothing left in the file resolves through those namespaces, and a compile will settle that. A test should pin down three things: one tap sends exactly one request, the wait state shows while it is in flight, and the timestamp and rate update only after the reply arrives.